Three helpers in the csUtil utility class misbehave. SetParentObject does not parent the object under the named GameObject. The point-based RotateAround returns a point mirrored through the axis instead of the correctly rotated one. DrawPiece shows the wrong part of the 3x3 texture whenever a cell is not square. All three should do what their names and comments say.

SetParentObject currently looks up the parent by name and then calls AddComponent on it with go.GetType(). That tries to attach a component of type GameObject to the parent instead of reparenting go, so the hierarchy never changes. The fix is to assign parent.transform to go.transform.parent. If the name is not found, Find returns null and this still throws, as before. Guarding that is probably worth a separate look. Callers that need local position kept could use SetParent(parent.transform, false) instead, but plain assignment matches the intent here.

The point-axis RotateAround builds the offset as axis minus point. Rotating that vector and adding it to axis gives the reflection of the intended result. At angle zero it returns 2·axis − point rather than point. The offset has to be point minus axis, which also matches the comment's wording once that is corrected.

In DrawPiece the vertical offset of innerRect uses rt.width. For non-square rects this picks the wrong row, so it should use rt.height. Tests should check three things. Rotating by zero leaves a point unchanged. A quarter turn about a non-origin axis lands where expected. Piece 5 on a non-square rect offsets by two widths and one height.